The test-data seeding code in AufgabenLibrary uses local variable names that mislead readers. The counter of staff created in the user loop is called `onlyOnce`, yet it keeps counting and is later read again when limits are assigned. The task-count variable is called `type1Count` but is reused for task types 2 through 5. The parsed task number is called `longValue`, which names its type instead of its meaning. Please rename these so each name says what the value is. Behaviour, console output and comments must stay exactly as they are apart from the names.

The seeding routine starts by creating a fixed user and then draws five random names from `namePool`. For each one it builds a `Mitarbeiter`. Only the first gets `IsAdmin` true, because the flag is set from `onlyOnce == 0`, and the counter is then incremented. After the loop the same variable decides whether each user in `api.Mitarbeiterliste` gets zero or random limits from `random.Next(2, 20)`. It is 5 at that point, so every user gets random limits. The name `onlyOnce` fits only the first use, not the second. The surrounding comment even says it "counts the staff created in the loop". `createdCount` says what the value actually is, and both the admin check and the limit ternaries read naturally with it.

Further down, five blocks create tasks of types 1 to 5. Each draws a count from `random` and loops that many times: 3 or 4, always 2, 1 or 2, 2..4, and 2..4. The variable is declared once as `type1Count` and reassigned in every later block. By the type 5 loop the name is plainly wrong. I could give each block its own variable, such as `type2Count`, but the reuse is deliberate and harmless. A neutral `taskCount` fixes the naming problem while keeping the single declaration and the reassignments as they are. The `int i` versus `var i` difference between the loops is cosmetic, and I leave it alone.

The third spot is the two loops over shuffled rows of `data`. They parse `r["A_NR"]` with `Int64.TryParse` into `longValue`, then use it for `api.GetAufgabe`, in the success and error console messages, and, in the second loop, in the SQL string built for `AUFGABEN_ZEIT`. It is the task number, so `taskNumber` is the honest name. The comment saying that a failed parse leaves the value at 0 and calls `GetAufgabe` with 0 needs its wording updated to the new name. I am not touching that behaviour here, since this is a rename only.

Other names need the same care. Every occurrence must move together: the declaration, the `out` argument, the interpolated strings and the concatenation into the INSERT statement. The comment that mentions `onlyOnce` after the user loop also needs the new name, or it will describe a variable that no longer exists. The new names must not clash with anything already in scope. `user_`, `task`, `sm` and `sm1` stay as they are, and so do the loop variables `r` and `name`.

Because these are local variables, nothing outside the method can depend on them. No other files need changes. The interpolated messages print the value, not the variable name, so console output stays byte-for-byte identical. The same holds for the SQL text.

For verification, the main thing is that the project still compiles, since a missed occurrence would fail at build time rather than silently. Beyond that, a seeding run should still produce exactly one admin among the random users and random limits for every listed user. It should also produce task counts in the same ranges and the same log lines. Because the data is random, a test is better off asserting those invariants than exact values.